The feature-flag helper in FeatureFlagDotNetHelper does not compile. `getFeatureFlagDwordValue` and `isAotLogCollectionEnabled` declare their optional session-token parameter with a default that C# rejects. The helper needs to build so that callers can keep omitting the token and get no impersonation by default.

Both `getFeatureFlagDwordValue` and `isAotLogCollectionEnabled` take an optional `IntPtr hSessionToken` whose default is written as `0`. C# does not allow an int literal as the default for an `IntPtr` parameter. An optional parameter's default must be a constant or `default(T)`/`new T()`, and `IntPtr.Zero` is a static readonly field, not a constant. So that spelling is out too, even though it reads naturally. Writing `default(IntPtr)` gives the same zero handle and is legal. Callers that leave the argument off therefore behave as the `0` was clearly meant to: a null token.

The new token helper returns `IntPtr.Zero` when there is no console user or no token. A zero default therefore lines up with "no token" on both paths. I still need to check the rest of the file for other `IntPtr` parameters with the same `= 0` default. A test should call both methods without the token argument and confirm they compile and run. It should also confirm that passing `IntPtr.Zero` behaves the same as omitting it.